In the manifest-parsing ReadXml code, the local that holds an unrecognized element's name is called outerXmlUnknown. That is misleading: it holds only the element name, not its outer XML. Rename it everywhere it appears so it says what it holds, without changing any logging or parsing behavior.

When the reader in CT_ShellExtensionRegularClass.ReadXml hits an element that isn't a Class, the fallback branch stores xR.Name in a local called outerXmlUnknown. It then reads the real outer XML into this.UnknownStuff through StaticXmlReadHelpers.ReadOuterXml_Fixed, sets rc to false, and logs the name to both the event log and the manifest debug log. The variable name suggests it carries the outer XML, which UnknownStuff actually holds. Someone reading the log call could easily assume the full XML is being logged. I'll rename it to unknownName, which describes it accurately.

The same copy-pasted block exists in the other extension readers: ShellExClasses, Registration, ShellExHandler, IconOverlay, EnvironmentVariables and its Include handler. I'll rename the variable consistently in each one. This is purely a rename of locals. The message text, event IDs, the assignment to UnknownStuff and the value of rc all stay identical. A test would only need to confirm that unknown elements still produce the same log strings and leave rc false.